Registered vendors see list, search and product-detail prices raised by their category discount instead of lowered. The product detail price already lowers them, so the two disagree. Vendor registration has its own faults. It saves the mobile number where the username belongs, accepts a username that is already taken, and silently ignores a failed OTP mail. An OTP can also be confirmed more than once. Enquiry mails put the submitted text straight into the HTML body. Errors return full exception dumps, and connections are left open when a call fails. Vendors should be charged correctly and registration should behave predictably.

In the registered-user price paths, `mrp` and `x4` are computed as the MRP times `(100 + disc) / 100`. With a 10% category discount a 200 item shows as 220, while `prddetfetch` for the same vendor already shows 250 as 225. The sign is simply wrong. It should be `(100 - disc) / 100` everywhere a vendor discount is applied, and that includes the `ds1` computations in the other controller. A vendor without a discount row must still see the plain MRP. The tests should expect 180.00 and 135.45 for the 10% vendor, 38.00 and 95.00 in the search case, and unchanged prices for the other vendor.

Error handling is the next concern. Most catches return `ex.ToString()` as the `name`, so callers get a whole stack trace. I'll route these through `Fault(ex)`, which both controllers can share, so the message is shaped in one place. I still need to check where it is defined. These methods open `con` or `de` and only close them on the happy path, if at all. A `finally` that closes the connection fixes that without restructuring each body. `reguser` has no try around its body, so I'll wrap it. Its existing `con.Close()` just before the new `finally` is redundant but harmless, because closing twice is fine.

Registration has several separate bugs. Parameter `@f` receives `mobno` although the column is meant for the username, so `unm` has to go there. There is no branch for a taken username. I'll add one after the mobile check, probably keyed on `x2`, which appears to hold the username lookup. It returns id "1" with "Username Allready Registered", in the same shape as the mobile refusal. Query-string values can be null, and `AddWithValue` with null leaves the parameter without a value, so each one falls back to "". The catch around the new-id query swallows failures and leaves `newid` at 1, which would produce a duplicate key later. Rethrowing is better, so the outer handler reports it. I'll also move the max-plus-one logic into `NextNumber(cmd)`. If the OTP mail fails, the caller currently gets success. Replacing `rn[0]` with an id "3" fault tells them the truth.

In `otpchk`, confirming sets the vendor to 'Pending' but leaves the OTP row behind, so the same code can be confirmed again. I'll delete the `otp_master` row in the same transaction as the status update, so the two succeed or fail together. I also have to make sure `cmd.Transaction` is set before both commands run. The new `finally` closes the connection. An uncommitted transaction is rolled back when it closes, so an exception between the two statements leaves no partial state.

`benq` concatenates name, mobile, email, address, message and GST number into an HTML mail body. Anything containing `<` or `&` renders as markup or gets mangled. `WebUtility.HtmlEncode` on each value keeps the body literal. Its catch currently returns id "3" with an empty name, which hides the cause. Returning `Fault(ex)` with an empty id matches the other endpoints.

The tests should check several things. Discounted prices should come down in list, all-list, search and `regproductdet`, and agree with `prddetfetch`. `reguser` should store the username and refuse it the second time. `otpchk` should succeed only once. Nothing in the HTML encoding should change plain input.